A player's transfer cannot be read from the game memory today, so the transfer list rows have nothing to show. The rows need a way to reach the player's transfer record (teams, fee, kind, date) and the player's own address. Only then can they display the deal.

Player today exposes current and potential ability as shorts at fixed offsets in Player_SF, plus Positions built from the player's address. Nothing points from a player to his transfer, so TransferRow has no way to get from a Player to the deal. I'll add a Transfer offset of 0x24 to Player_SF, next to the existing field constants. The property reads the pointer stored there through FMRTE.GetGame().ReadUInt and wraps it in the new Transfer object. This follows how Transfer itself follows its Info and Date pointers, rather than reading raw values through MemoryAccess.

TransferRow also reads the player's address under a member name whose meaning is unclear. I'll expose that name on Player as a plain pass-through to address and note what it is for. A null transfer pointer isn't handled here, so that probably needs a look. The test should load a game image, build a TransferRow from a Player, and check the displayed name, the address, both teams, the date, the fee and the type. It should also check that the transfer's Info.Player resolves back to the expected address.